The company-book tests in this class answer their dialogs with a private timer of their own instead of the shared player the other suites use. That helper closes message boxes rather than clicking OK, types a path into whichever file-dialog combo box is not empty, is never disposed, and has no time limit, so a dialog it misreads can hang the run forever. I want these tests to answer message boxes and the register form's save dialog the same way as the rest of the suite, failing within a bounded time rather than hanging.

Right now this class has its own Answer function. It starts a WinForms Timer ticking every 50 ms and, on each tick, walks every open form. A form named MessageBoxForm is simply closed. A DialogForm gets the given path written into the first ComboBox with non-empty text, then its Save or Open button is clicked directly inside the tick. Each test starts the timer before its click and stops it afterwards, but nothing disposes it. Nothing bounds it in time either, so a dialog it cannot handle leaves the modal loop waiting for good.

The problem is that it duplicates, worse, what the shared code already does. TestSupport.Answering is about to become a plain call to StartTests.Playing. Playing acts only on the window on top, and only once that window has stayed on top for a moment. It acts on each window once, posts the click instead of making it inside the tick, and answers a message box with Yes or OK while keeping its text. After 60 s it closes the top window and fails the test. Closing a Mono message box from a tick, as Answer does, is exactly the hurried handling Playing's comment warns about: Mono closes a dialog in steps. So Answer and AllControls should go, and every dialog here should be answered by the shared player.

Most of the call sites just click a button and expect message boxes: Bt_Create on Form_CreateBook, the attachDB call, Button1 on the user form, and the two clicks on Form_read_online. Each becomes TestSupport.Answering around the action. I could keep a timer spanning several statements, but Answering takes one action and stops when it returns, so it fits one click at a time. In the currency test, the old timer covered the whole stretch, from before the fields were filled until after Bt_save. I'll wrap only Button4 and Bt_save. The grid edit between them opens nothing, so the assertion on four rows still runs between two separate answering calls. Wrapping an Assert.True inside the lambda for attachDB is fine: the assertion still runs, and a failure inside it simply propagates out of Playing.

The register test is different, because its click opens a save file dialog that needs the path typed in. Answering no longer names DialogForm, and Playing handles only message boxes and print dialogs unaided, so here I call StartTests.Playing directly with a step for the file dialog, StartTests.Chooses(path). Its behaviour still needs a look to make sure it types the path and confirms the dialog Mono shows. It probably has to accept a KeyValuePair step naming the dialog's type, since that is how Playing queues its steps.

Edge cases: a handler that shows no dialog at all must still return promptly. Playing's own description says it plays until act runs and every step has run, so with no steps that is only act. In the register test, if the dialog never opens, the pending step should make the test fail at the time limit rather than pass quietly. A message box that shows up before the file dialog will now be answered with OK rather than closed as before.

The tests should pin down the same outcomes they already check. The second book becomes active with its name. The recovered book attaches and keeps its users. The new user row is saved. The GBP and AED rates are stored while USD stays the base. The registration file contains no plain name and decodes from Base64. With the shared player in place, a stray or unexpected dialog shows up as a failure instead of a hang.